Refreshing the active sheet, the selected sheets or the whole workbook asks whether to include locked formulas. Answering Yes refreshes nothing, so an automatic list that was typed over keeps the typed value. Confirming with Yes should refresh each list set to automatic refresh, while a list left to manual refresh, which is the default, should still keep what the user typed.

The three refresh commands show MessageBoxCheckBox with MessageBoxCheckBoxType.YesNo, but each one then checks only for lConfirm = DialogResult.OK. A Yes/No box probably never returns OK, so after a real confirmation the active-sheet branch skips PreRefresh and PleaseWait, and the workbook and selected-sheets branches never call RefreshWorksheets. The OK test still has a use: when no question is asked, lConfirm seems to stay OK. So I accept either OK or Yes in all three places, rather than switching to Yes only or changing the dialog type, and I add a comment saying why both are accepted.

The current test claims that a list left to manual refresh is kept by all three refreshes. It only passes because none of the refreshes runs after Yes, so it proves nothing. I split it. First, with the default manual mode, an active-sheet refresh must leave "changed" in B3. Then I set the list's options to Automatic the way the options dialog would: I load ArgumentsDialogValues through a NameManager, set RefreshMode and call ListAndTableFunctions.UpdateObject. After that, each of the three refreshes must put "Alpha Ltd" back into B3. I drop the exact count of closed dialogs, because a refresh that really runs may open other windows, but I still assert that no XDIFMsgBox appears.